The native TFL and MEP file libraries take each record's size as a pointer-sized unsigned value, not a fixed 32-bit one. The managed wrappers that create, open, write and read these files still pass the struct size as a 32-bit integer. That no longer matches the interop declarations, and on 64-bit it risks a width mismatch at the native boundary. Writing and reading TFL and MEP files, including layers, coordinate spaces and design, measured and MEP points, needs to keep working in both 32-bit and 64-bit processes. The native side must still receive the exact struct size it checks against.

Every call in this class into TFLFileAPI and MEPFileAPI that takes a record size passes it as `(UInt32)Marshal.SizeOf(...)`. That covers TFLCreate, TFLGetDefaultCSpace, TFLAddLayer and TFLAddDPoint when writing, and TLCreate, TLAddLayer and TLAddPoint on the MEP side. On the read side it covers TFLOpen, the TFLGetFirst/NextDPoint and TFLGetFirst/NextMPoint loops, TLOpen, and TLGetFirst/NextPoint. The comment before TFLCreate says why the size is passed at all: the native side uses it to check the layout of the struct it receives. So the value matters as much as the type.

The native size parameters are probably `size_t`. That is 4 bytes on x86 and 8 on x64. A 32-bit managed argument only lines up on x86. I am changing the interop declarations to `UIntPtr` so the marshalled width follows the process bitness. After that, each call site here has to supply a `UIntPtr`. C# gives no implicit conversion from `UInt32` to `UIntPtr`, so every one of these arguments needs an explicit cast.

I keep the existing `(UInt32)` conversion and wrap it in a `(UIntPtr)` cast. I could instead cast the `int` from `Marshal.SizeOf` straight to `UIntPtr`, or build one with `new UIntPtr(...)`. Going through `UInt32` uses the well-defined `uint`-to-`UIntPtr` conversion and gives exactly the number that was passed before. It also keeps each edit to a mechanical wrap, so reviewers can see that no size computation changed. Another option is to keep `UInt32` overloads in the API classes, but that would hide the mismatch and not fix it. Some calls here spell the type `UInt32` and others `System.UInt32`. I leave that spelling as it is and only add the outer cast.

The struct sizes are small positive numbers, so nothing overflows or changes sign on the way through `UInt32`. The surrounding logic stays the same. The `hFileWrite.p == (UIntPtr)0` and `hFileRead.p != (UIntPtr)0` handle checks remain. A failed `TLAddPoint` still only calls `TLGetErrorString` and carries on with the loop. The layer loops still copy each struct, set its ID from the GUID generator, add it, and write the copy back into the list. The first/next iteration pattern and its reuse of `position_id` also remain. Because the native side validates layout against this size, the size must be the unmodified `Marshal.SizeOf` of the exact struct instance passed, and the cast keeps that.

The interop declarations in TFLFileAPI and MEPFileAPI have to change with this, or none of these call sites compile. I still need to check every other caller in the project that passes a size to these functions. The same build work touches other places for an older framework target. There, `StartsWith(char)` and `Path.TrimEndingDirectorySeparator` are replaced with equivalents that exist there, and the `HeXMLSupp` import becomes `using static JalreTec.HeXMLSupp`. None of that changes behaviour in this class.

A test should round-trip a file for each format in both 32-bit and 64-bit processes. The write path should return a non-zero handle and add layers and points without errors. The read path should open the file and return the same number of design, measured and MEP points that were written, with the generated IDs preserved. It is also worth checking that a deliberately wrong size is still rejected on the native side, which confirms the layout check still sees the real value.